Two places in the mail settings form check the OAuth2 token when OAuth2 is enabled. Each one runs the check on a background task and blocks the form until it finishes. Inside that background work, the code reads text straight from the form's controls: the POP server, the e-mail address, and the Azure and Google client fields. Reading WinForms controls from a thread other than the UI thread is not supported, so the result can be unreliable or raise cross-thread errors. The checks should get their values from the UI thread and otherwise behave exactly as they do today.

Both token checks use the same pattern. A `Task.Run` with an async lambda awaits `Helper.CheckToken`, stores the result in a local `check`, and the caller blocks with `GetAwaiter().GetResult()`. The lambda builds its arguments inline from `edPOPSrv.Text`, `edEMail.Text`, `AzureAppId_Ute.Text`, `AzureTenantId_Ute.Text`, `GoogleClientId_Ute.Text` and `GoogleClientSecret_Ute.Text`, gated by `UseAzureApp` and `UseGoogleApp`. Those reads happen on a pool thread. The comment above the first site even says the lambda reads control text from a pool thread. That is the defect.

The smallest correct fix is to evaluate every argument into locals just before `Task.Run`, while still on the UI thread. The lambda then captures only plain strings. I will keep the gating exactly as it is. Azure app id, Google client id and Google client secret become empty strings when their switch is off, and the tenant id is always passed. `UseAzureApp` and `UseGoogleApp` are probably properties that may touch controls too, so evaluating them up front is also better. I considered `Invoke` or `BeginInvoke` from inside the lambda. That would deadlock, because the UI thread is blocked on `GetResult` and cannot process the marshalled call. I am also leaving the blocking wait itself alone. Making the handlers async would change the surrounding control flow, and that is a larger change than this issue needs. The comment explaining the gating moves with the argument evaluation, and the comment about threading gets updated to say the values are read on the UI thread first.

Both call sites need the same edit. `CheckToken` keeps its signature and the trailing `true` argument. A test should confirm that with either switch off, the gated values still arrive as empty strings while the tenant id comes through. It should also confirm that running the check raises no cross-thread access exception when the debugger checks cross-thread calls.